The status enum that geometry and topology routines return is referenced under several different spellings across the library: IW_SUCCESS in the surface tessellation code, Ok and OK elsewhere. The enum itself only declares Success and Error, so these references do not match it and the project does not build. I want every check against a success result to use the one member the enum actually declares, so the library compiles again. The success and failure behaviour of each call site must stay exactly as it is.

This surface method tessellates the two boundary isoparameter curves in turn, the min edge and then the max edge. For each edge, if the curve is not degenerate, it calls TessellateByBisection on tempCurve and compares the result with IwStatus.IW_SUCCESS. If the call fails, or the parameter list (params1 or params2) ends up with more than 100 entries, it builds a fallback iso curve. It does this through IwIsoCurve.PooledCreate at an interior location and tessellates that curve instead. The comments put that location at 40 percent of the domain for the min edge and 60 percent for the max edge. Each fallback compares its own result with IW_SUCCESS too and increments iNumErrors when it fails. There are six such comparisons in the method.

The problem is purely one of naming. IwStatus declares only Success and Error. IW_SUCCESS is not a member, so every one of these comparisons fails to compile. Other files have the same fault with different spellings: IW_SUCCESS in the Boolean and edge-split code, Ok in the Hermite curve interpolation, and OK in the radial-sector lookup. Those need the same correction. Before I finish I still need to search the whole solution for any remaining IW_SUCCESS, Ok or OK references on IwStatus.

One option the enum itself allows is adding alias members that share Success's value, so the old spellings keep compiling. I don't want that. It would freeze three or four spellings of the same state into the public type. Anyone reading a comparison would have to check whether two names really mean the same value. It would also invite more variants later. Renaming the call sites to the single declared member is mechanical, and it leaves the enum as the one place that defines the vocabulary. Most of the other enums in that file name their members the same way, for example SameOrientation and ComputationError, so Success fits.

Each comparison keeps its operator and its place in the condition. The != checks that trigger the fallback still combine with the Count > 100 test through the same ||. The success-only branches elsewhere, such as adding the new edges in the split code, still test with ==. Because only the member name changes, there is no shift in which paths run. I need to be careful not to touch the 40 and 60 percent fallback locations or the iNumErrors accounting while editing these lines.

For verification, the first bar is that the solution builds. Beyond that, a test should pin down the tessellation outcome for one surface whose boundary curve tessellates normally and one where the fallback path runs, checking the resulting parameter lists and the error count. A small test on the edge-split path would confirm that a successful split still reports its two new edges and a failed one still falls back to the returned vertex.